Across the WebSigner screens, the code is cluttered. Callers pass explicit null trailing arguments to alert and loading helpers that do not need them. Local names like wait, e1, e2, tmpSign, ss and myScrollView hide what they hold. Settings objects are cast redundantly. The goal is clearer, more readable code with no change in behaviour.

In this file, the invalid-certificate branch calls ShowAlert with the message and an explicit null. HideLoading computes a variable called wait, which is actually the milliseconds elapsed since ShowLoading. It compares that against MIN_SHOW_TIME and delays by the remainder. The name wait suggests the delay length, not the elapsed time. That is confusing, because the delay itself is MIN_SHOW_TIME minus this value. I rename it to elapsedMs, which matches the surrounding comment. The _showed reset, the comparison and the delay stay exactly as they are.

Dropping the trailing null on ShowAlert, and on Dialogs.ShowAlert and HideLoading elsewhere, probably relies on those parameters being optional with a null default. I need to confirm each signature before removing the argument, or the call fails to compile or binds to a different overload. The other screens get the same kind of cleanup: exception names become ex, and locals get descriptive names. The casts to ISettings go, assuming AppSettings exposes those members directly. Behaviour should be unchanged, so existing tests should pass as they are. At most, a test could check that the hide still waits out MIN_SHOW_TIME.